The auto homework cycle counter and its countdown timer have no tests, so a regression could quietly break progress display. I want tests confirming that cycles advance toward their total, that a finished "done" state stays put, and that the timer shows whole minutes and seconds.

Auto homework progress is stored as a string in `cycles_done`, such as "3/10". `SorobanUtility.GetNextCyclesDone` moves it on one step, and `AutoHomeworkMap.AllCyclesCount` reads the total from it. Nothing pins down how either behaves, including the "done" value that probably marks a finished assignment. `SorobanUtility.TimeFormatter` turns remaining seconds into the on-screen clock and is also untested. I only add tests, so the existing behaviour must already match what I expect. I still need to check the implementations before trusting the cases.

For cycles, the tests should pin that "3/10" goes to "4/10" with a total of 10, and that "0/7" goes to "1/7". They should also pin that "done" stays "done" and reports a total of 0. For the timer, 600 should show "10:00". 599.9 should show "09:59", which fixes truncation over rounding and keeps the leading zero. 3661 should show "61:01", which confirms minutes keep counting past an hour instead of wrapping into hours. I use theory rows so each case stays visible on its own.